In the UMA wizard, the row of X/Y/Z axis toggle buttons tints the shared GUI skin's button text colour and then forces it to black. Every button drawn afterwards, including ones outside this row, inherits black text and ignores the active skin. The original colour should be kept once the row is drawn.

The axis row sets GUI.skin.button.normal.textColor to red, green and blue in turn so the X, Y and Z toggles each show their own colour. Because the skin is shared, that field is global state, and the code resets it to Color.black instead of to whatever it held before. In a dark editor skin, or any skin whose button text isn't black, the "0" button right after and any later buttons come out wrong.

I'll save the current textColor into a local before the first change and write it back after the Z toggle, instead of hardcoding a different constant. An alternative is to build a private GUIStyle copy for each axis, which avoids touching the skin at all. That is a bigger change, though, and save-and-restore matches how the code already works. The comment above it should then say the colour is restored. A check should confirm that the textColor read before drawing the row equals the value after it, in both light and dark skins.